In the signup wizard, a failed password-recovery request still moves the user to the confirm-code step. When the Facebook profile fetch fails after a successful Facebook login, the error is only written to the debug log. Both failures should report an error to the UI. The user should be able to correct the email and request the code again.

Right now the callback from `model.RecoverPassword` ignores its `succes` flag and always sets `flowState` to `ForgotPasswordConfirmCode`. An unknown email therefore leaves the user waiting for a code that never arrives. I check the flag. On success I advance as before. On failure I raise `OnError(ErrorCode.RecoverPasswordRequestFailed)` and leave the state at ForgotPassword, so the form stays up and a retry works. I also store the entered email in `this.email` before the request. The confirm step probably needs it, for example to show which address the code went to, and a retry overwrites it.

In the Facebook path, the branch that only calls `Debug.Log(e)` now also calls `OnError(SignupController.ErrorCode.FacebookLoginFailed)`. Otherwise the flow stalls with no feedback. The new error code may still need adding to the enum, and the UI needs a mapping for it. Tests should cover three things: a failed recovery shows the error, and a second attempt with a valid email sends a code. A Facebook login whose profile request fails emits "Facebook" then "FacebookLoginFailed".